The level content scripts are hard to read because their local names say nothing or are wrong. The selection border field is called `gameobjd`. Almost every fetched tool is held in a variable called `tool1`, even when it is tool3, tool4 or tool5. The completion flag is the misspelled `falg`. There are also redundant `(GameObject)` casts on `Instantiate`. Each name should say what the thing is, so that whoever touches these step sequences next can tell which tool a line acts on. Game behaviour must not change at all.

In this table level, one field, `gameobjd`, holds the border image. That border is created once and then reparented under whichever secondary-tool entry was tapped last. The step coroutines each fetch a tool through `_UICanver.getTool` with a literal name such as "tool3", "tool4", "tool5_1" or "tool5". Every one of them stores the result in a local called `tool1`. In `checkToolFinish` the loop over "tool1" to "tool5" also uses `tool1` as its loop local, and the result goes into `falg`. The sequencing reads fine when you follow the strings, but the identifiers point the other way. Someone scanning `tool1.finishTool()` inside the tool4 handler could easily think the wrong tool is being finished.

The handlers repeat one shape, and each of them keeps the name `tool1` whichever step it serves. The same pattern shows up in the sibling level scripts, so I'm giving them the same naming at the same time. `selectionBorder` replaces the border field in each. Step-specific names replace `tool1` where a literal tool is fetched. A plain `tool` goes wherever the name is a parameter or a loop variable.

I considered pulling the repeated "get tool, finishTool, wait, disable UGUIDrag" sequence into a helper, because the code clearly invites it. I'm holding off. The waits differ between steps: 0.3 s before the drag is disabled in the tool4 handler, 0.5 s in tool5_1Enable and tool5Enable. Some steps also add a scale tween or call `showTool5` and `checkToolFinish`. A shared helper would need parameters for all of that and would put timing at risk in a change that is meant to be behaviour-neutral. Renaming only keeps every yield and tween exactly where it is.

The casts on `GameObject.Instantiate` in `showToolParticles` and `showParticlesLevel` are redundant. The argument is already `Resources.Load<GameObject>`, and the generic overload returns `GameObject`, so dropping the cast changes nothing at runtime. The runtime object name "border_" stays as it is, because only the C# identifier changes. Any code or scene logic that looks the object up by name keeps working. The existing comments stay accurate: `checkToolFinish` still leaves tool5_1 out of its loop and still does not guard against a null from `getTool`.

Edge cases are mostly about scoping. In `tool5_1Enable` the local `tool5_1` and in `showTool5` and `tool5Enable` the local `tool5` are each in their own method, so there is no clash. In `checkToolFinish` I need to make sure the new loop local `tool` doesn't shadow a field. If `L6TableContent` had a field named `tool`, C# would still compile, but it's worth checking. `selectionBorder` must be unique in the class too. Because `gameobjd` is private with no serialization attribute on it, renaming it shouldn't break any inspector data. I should still grep for other references inside the class, outside the hunks I'm editing.

Nothing new needs a test, since behaviour is meant to be identical. A manual pass through the level is the right check. Tap several secondary-tool entries and confirm that only one border ever exists and that it sits at local position (0, -15, 0). Run the dish, tool4, wine-to-candle swap and candle steps and confirm each disables dragging at the same moment as before. Finishing all five tools should still hide the plates, and the particle prefabs should still spawn under the Canvas.